The CTe receipt-return processing still uses the older, fine-grained values for message kind, message status, message type and batch status. The rest of the CTe processors are moving to the shared, general-purpose set of these values defined in the core model, and this processor has to follow. Otherwise it uses values that no longer fit that set, and its log entries and batch states stay inconsistent with the other processors. The wanted outcome: receipt-detail messages are logged with the general CTe/success/general classification, and a failed batch return leaves the batch in the general error state.

Today, for each processor in `_cteProcessor.DicProcessors`, the receipt handling logs a document message via `LogDocumentMessageService.Create`. It passes `MessageKindEnum.ReceiptDetailing`, `StatusMessages.Accepted` and `MessageType.ValidationFormatMessage`, along with the returned `cStat` and `xMotivo`. When the lot return fails, the batch is set to `BatchStatusEnum.STOPPED` in two places. One is inside the branch that re-queues every document to `WaitingSendProcessor` through a fresh `TransactionMethodsManager`. The other is in the outer error path that logs "Erro no retorno do lote". In both places the status is then persisted with `BatchService.UpdateById`.

The core enums are being consolidated into a smaller, general vocabulary, and the sibling processors already map to it. Rejections become `LogDocumentStatusEnum.Rejected` with `MessageKindEnum.CTe` and `MessageType.Geral`, and a SEFAZ-rejected batch becomes `BatchStatusEnum.Error`. I will follow the same mapping here and not invent a processor-specific one. The receipt detail becomes `MessageKindEnum.CTe`, `StatusMessages.Sucesso` and `MessageType.Geral`. Both failure paths set `BatchStatusEnum.Error`, so the two branches stay consistent with each other and with the rejection path elsewhere. The arguments `cStat` and `xMotivo` and the re-queueing logic stay as they are.

The one real behavioural shift is that a batch that used to be left STOPPED is now marked Error. I still need to check whether any scheduler, retry job or query picks up batches by the STOPPED status. Such code would probably have to move to Error too, or failed lots could be orphaned or resumed by mistake. I also need to check how these enums are persisted, because if numeric values differ, existing rows and reports may need a look. A test should cover the inner failure branch and the outer error path. It should confirm that the batch is saved as Error and that each document still gets a `WaitingSendProcessor` integration process. It should also confirm that the receipt message is created with the CTe/Sucesso/Geral classification and the original `cStat` and `xMotivo`.